The grabber thread classes throw CFviException with bare integer codes such as 5, 11, 12, 21, 26, 53 and 31037. Someone reading the code or debugging a failure cannot tell what a code means without looking it up. It is also easy to pass a wrong number, because nothing ties the integer to the meaning intended at that point. These throw sites should identify their error by name through the library's existing error-code definitions. The numeric values a caller catches must not change, so existing handlers that compare codes keep working.

This grabber class validates its inputs and state with a series of guards. Each guard throws CFviException with a literal integer and a location string. The constructor throws 12 when the controller is not a DS.CFviGrabber and 11 when buffer_num is not positive. BufferFree throws 31037 while IsBusy is true. The synchronous grab throws 53 when controller.Grab fails within controller.Timeout, and the Stop path throws 53 when cam.Wait times out. The Lock, Unlock and Start methods of both IGrabImageASync and IContinuousGrab throw 5 when the controller is busy. SendCommand throws 26 when Controller is null and 21 for an unknown command name. Some of the comments in the file already name these codes ("code 5", "code 53", "code 21"), which shows that readers need the meaning at these points.

The problem is readability and correctness, not behaviour. Magic numbers hide intent. A mistyped number would compile silently and send a misleading code to callers. The library already has named codes in FVIL.ErrorCode, and for video-specific ones in FVIL.Video.ErrorCode. I plan to use INVALID_OBJECT, INVALID_PARAMETER, TIMEOUT, FAILED_TO_ACCESS, NOT_CREATED and NOT_SUPPORTED from the former, and NOW_CAPTURING from the latter. I should confirm that each name maps to the integer it replaces, so that no caller sees a different code. That means 12, 11, 53, 5, 26 and 21 for the first group and 31037 for NOW_CAPTURING. I also need to check that CFviException has a constructor that accepts these constants. That is either an overload for the enum type or an implicit conversion if they are int constants. Otherwise the calls will not compile or will bind to an unexpected overload.

I could add local constants in this class, or a helper that builds the exception from a method name. Local constants would duplicate definitions that already exist and could drift from them. A helper would change the shape of every call without adding clarity. Referencing the shared definitions directly keeps one source of truth. The location strings stay as they are: some guards prefix GetType().FullName and some do not, and I am leaving that alone so the messages callers may log do not change.

The same pattern appears in the sibling grabber threads for RICE001, GP440 and FHC3313. Those files use identical literals, plus 81 for a missing continuous-grab buffer, which is HAVE_NOT_IMAGE. They should be converted at the same time so the whole family reads the same way. Other files probably contain the same literals too, and a project-wide search for CFviException constructed with a numeric first argument is worth doing.

One detail needs care. The BufferFree code 31037 belongs to the video namespace, not the general one, so NOW_CAPTURING must come from FVIL.Video.ErrorCode. Taking it from the general enum would be wrong even if a same-named member existed there. The comments that mention "code 5", "code 53" and "code 21" still describe the values correctly after the switch, though it may be clearer later to refer to them by name.

A test should pin down that each failure path still reports the same numeric code as before. The cases are a wrong controller type (12), a zero or negative buffer count (11), an unknown SendCommand name (21), SendCommand with a null Controller (26), and Lock or Start while the controller is busy (5). Where a fake controller is available, a grab or wait timeout should still give 53, and BufferFree while busy should give 31037. The test should compare the exception's error code value and not only its type, since the value is the contract this change must keep.